Saving an exercise from the editor breaks it. The saved file is not in the layout the exercise loader reads. The save also writes unused rows, and it appends the attempts, previews and divine-type settings plus other lessons' details after the items. It may also target a path built from the open dialog's directory rather than the exercise file itself. Exercise files are kept read-only, so the write can fail. Separately, the second pair of counter up/down buttons does nothing, and holding any counter button does not keep counting. Saving should produce a file that reopens correctly, and every counter button should work.

SaveFile currently builds its target from OpenFileDialog1.InitialDirectory. It appends either globalExName or ExName with ".cfg", depending on whether the directory ends in a backslash. It copies header lines 1 to 11, because `after` is 12 and the loop runs to after − 1. Each item is written as a "*"-separated record with "xxxx" placeholders. SaveAstrics can blank out the image name. Then it tacks on Attempts/R2L, Previews, Dtype and thirteen lines read out of ExercisesContent. The loop count is set to Pdetails.GetLength(0), so every row of the array is written, not just the items that were loaded.

The exercise file that Module1.OpenExercise and LoadFile read has nine header lines and then one comma-separated line per item. So the save writes a file the loader cannot make sense of. That is the root of the breakage. The path is wrong too: the file being edited is FilesHome, so I resolve it through FileInDirectory(FilesHome) instead of guessing from dialog state.

I make the save mirror the reader rather than teach the reader a second format. With `after` set to 10, the header loop copies lines 1 to 9 from the current file. Three of those lines are overwritten in place. Line 6 becomes Attempts & "," & R2L, line 7 becomes Previews, and line 8 becomes Dtype. The settings still take effect immediately, but now they land where the loader looks for them instead of after the items. The ExercisesContent lesson lines have no place in this format, so they go. Total comes from Me.Total, so only the loaded items are written. Each item becomes a String.Join of the nine Pdetails columns with commas. The free-text columns 1, 2, 6, 7 and 8 pass through removeCRLF, which LoadFile's restoreCRLF reverses, so a multi-line answer cannot split a record. The "xxxx" placeholders and the SaveAstrics branch go away, since the comma format has no use for them. ExIndex, Ex and tempLine become unused and can be tidied later.

Because exercise files are kept read-only, ReadAllText still works but WriteAllText would throw. I set the attributes to Normal before writing and back to ReadOnly after. That keeps the protection in place and still lets the editor save. I still need a look at how removeCRLF behaves when a column is Nothing. An empty field now becomes an empty column instead of "xxxx", and LoadFile has to accept that.

The counter bug is separate but lives in the same form. Button_CounterUp2 and Button_CounterDown2 have MouseDown and MouseUp subs with no Handles clause, so they are never wired and those buttons do nothing. Timer_Counters_Tick also lacks Handles Timer_Counters.Tick. Enabling the timer therefore never repeats ChangeCounter, and holding any counter button changes the value at most once on release. Adding the Handles clauses fixes both without touching EndChangeCounter. I should check the designer file to make sure these events are not also attached with AddHandler, which would fire them twice.

A test should save an exercise and reopen it through OpenExercise/LoadFile. It should confirm nine header lines followed by exactly Total item lines, with no trailing lesson lines. Lines 6 to 8 should carry the current Attempts, R2L, Previews and Dtype. A text containing line breaks should survive the round trip. The file should be read-only afterwards, and saving a second time should still succeed. For the counters, pressing and holding the second up and down buttons should keep stepping Tcounter until release.